Dismissing a hero only updates local state, so after a restart the server still has the hero and the popularity gained is lost. Dismissals should reach the server and persist across a new start. Also, reopening the hero list should show it re-sorted, including heroes hired or dismissed in the meantime.

Right now the return confirmation in ListTab adds the hero's Popular to CommonData.Popular, takes the hero out of the party if PartyIndex is 0 or more, and removes it from HeroData. Nothing tells the server. On the next login the user data comes back from the server, so the dismissed hero returns and the popularity gain is probably gone. I'll send an ApiHeroReturn carrying only hero_.Id right after HeroData.Remove. The server computes the popularity itself, so the client shouldn't send the amount. I'm keeping the local update for immediate feedback and not waiting on the response. The result's popular string could later be used to reconcile the local value.

The list also only sorts when it is first built. Heroes hired or dismissed elsewhere therefore show up out of order, or not at all. I'll override Start and call Sort() when Initialised is true. That skips the first showing, where setup already sorts. Tests should check that dismissals log the hero/return call and survive a restart, with the hero gone and popular still 30. They should also check that a hired hero appears in sorted position and persists.